Pasting a folder in the project tree builds the new node's children from the source folder instead of the pasted copy, so the tree shows the wrong records. Also, importing or creating an activity that produces no new record should stop quietly instead of carrying on.

In the paste path, I create newRec, place it with SetOrderOf, and insert the node, but BuildTree is passed rec as DataFolder, the source record. The pasted node's subtree is then filled from the original folder's children. Edits or selections there would reach the source rather than the copy, which is probably how the wrong-record behaviour shows up. The comment even says "from the source record", so the mistake is in the intent as well as the call. Passing newRec as DataFolder keeps non-folders passing null and makes the branch mirror the copy. I'll fix the comment to match.

In the import/new-activity block, after mngr.Close() the code sets bBuildCopy = true and goes on as if newRecordRoot exists. I don't know yet what happens when it is null; it needs a look, though it is probably a cancel or failed import. An early return right after closing the manager keeps the manager cleanup and skips the tree work. A test should paste a folder with children and check the new node's children point to the copied records. A second test should cancel the import and confirm nothing is added or built.